When proxy credentials are entered, the password is written in plain text to a ProxyPass registry value and into a temporary batch file that also builds the proxy environment variables. The password should go to the Windows credential store and nowhere else. Passwords containing characters that cmd treats specially should still come through intact. The user-level proxy environment variables must still be set as before. Separately, the PAC AutoConfigURL is built as a malformed file URL, so the local PAC file may not load; it should be a proper file URL.

Right now the proxy setup collects shell lines into `commands`, writes them to SetProxyCommands.bat in the temp folder, runs it through `ExecuteProcessSafely`, and then deletes it. When both a username and a password are given, the lines include a `reg add` for ProxyUser, a `reg add` for ProxyPass with the password, and `cmdkey /add:{host} /user:{username} /pass:{password}`. The five `setx` lines for HTTP_PROXY, HTTPS_PROXY, http_proxy, https_proxy and ALL_PROXY are built from `proxyUrl`, which holds `username:password@proxyServer` when credentials exist. So the password ends up in a registry value, in a file on disk for as long as the batch runs, and inside a cmd-parsed line where `%`, `&`, `^` or quotes can change what actually gets stored.

I'll stop writing ProxyPass entirely and keep ProxyUser. For cmdkey, I'll start the process directly with a `ProcessStartInfo` whose `ArgumentList` carries `/add:`, `/user:` and `/pass:` as separate arguments, with `CreateNoWindow` set. The runtime then does the quoting, so the password never touches cmd parsing or the batch file. I could quote or escape the value inside the batch instead, but escaping for cmd is fragile and would still leave the password sitting in a file.

The `setx` lines carry `proxyUrl`, and that includes the password, so they have to leave the batch file too. `Environment.SetEnvironmentVariable` with `EnvironmentVariableTarget.User` writes the same user environment that setx writes, and it avoids another process and another round of command-line parsing. The rest of the batch (the ProxyUser registry line, the DNS flush and the network refresh) stays as it is. I'll also switch the batch run to `await ExecuteProcessSafelyAsync`. I still need to confirm that this async helper exists and that the enclosing method is async, since nothing else in the project is being touched. The later step that sets variables for the current process is unchanged.

The PAC path fix is small. `pacFile` is an absolute path under CommonApplicationData, so after replacing backslashes it begins with a drive letter. With "file://" in front, the drive letter is read as a host. With "file:///" it is a proper local file URL. The registry write for AutoConfigURL goes through `ExecuteProcessSafely` as before.

A test should check that, when a password is supplied, the batch contents written to `batchFile` contain no password text and no ProxyPass line. It should also check that the five user-scope variables hold `http://` plus `proxyUrl`, and that a password with `&` or `%` reaches cmdkey as one unaltered argument. Another assertion should pin the AutoConfigURL value to begin with "file:///" followed by the drive path.